The yearly (Months) statistics view crashes when the reference Sunday falls on 29 February. The previous year has no such date, so building the one-year-back start date throws. The view should still render in that case and fall back to 28 February.

In the StatFormat.Months branch I currently build the start date by calling the DateTime constructor with lastSunday.Year - 1 and the same month, day, hour, minute and second. I do this twice: once for start and once inline for the logsGetter.GetLogs call. When lastSunday is 29 February, the prior year is never a leap year, so the constructor throws and the whole stats request fails. Every other date works.

I'll replace both constructions with lastSunday.AddYears(-1). It keeps the time of day and clamps 29 February to 28 February, so I don't need to write the leap-day check myself. It also carries over Kind and any sub-second part, which the constructor dropped. That could shift the range by a fraction of a second, but it should be harmless. I'll keep the two calls identical so start and the GetLogs range still agree. A test should set lastSunday to 29 February of a leap year and check that start is 28 February of the prior year at the same time, with no exception. It should also check that an ordinary date moves back exactly one year.